In the dashboard activity, the field that holds the resolved IMeasurementService is named as if it were a measurement-type service. That misleads anyone reading the code, especially where it fetches measurement groups for the overlay buttons. The field should be named after the service it actually holds, and the behaviour of the dashboard must stay exactly the same.

The activity declares a private field of type IMeasurementService but calls it _measurementTypeService. ResolveDependencies assigns it from IoC.Container, and the overlay-button setup later calls GetAllMeasurementGroups on it. The name suggests a narrower, type-only service, which may not exist at all. Someone reading the overlay code could go looking for the wrong interface or assume the groups come from somewhere else. Renaming the field to _measurementService lines it up with its type and with the other fields, such as _syncService and _articlesService, which are named after their interfaces.

This is a pure rename of a private field. I need to update the declaration, the assignment in ResolveDependencies and the GetAllMeasurementGroups call site. I still need to check the rest of the file for any other uses of the old name, since a missed one will fail to compile, and that compile error is the only real risk. Nothing outside the class can see the field. No behavioural test is needed. A build succeeding and the dashboard overlay still listing the measurement groups is enough to confirm the change.